The sales plan form breaks in two situations that should be harmless. First, if loading the product configuration items fails when the form opens, the user sees a warning and the form still opens. But the later visibility setup then throws, because the config list was never created. Second, in the area/office selector logic for level 3, an area value that is empty or not numeric makes the form throw, while the level-2 path quietly treats such a value as 0. Both cases should degrade gracefully instead of crashing. A failed config load should leave the selectors as they are, and a non-numeric area value should behave like 0, matching level 2.

Today `_ConfigItemDCList` is declared without an initializer. The constructor fills it from the ProductMasterData client, and a failed lookup only shows a warning, so the field stays null. When `setvisible()` later runs its foreach over `this._ConfigItemDCList`, it throws a null reference. The existing comments there already say that an empty list would simply skip every branch and leave each selector's visibility unchanged. That is exactly the behaviour I want after a failed load.

The simplest fix is to initialize the field to an empty `BindingList<ConfigItemDetailDC>` at declaration. I could add a null check inside `setvisible()` instead, but any other reader of the field would then need the same guard. Initializing the field removes the null state for every reader. One thing I still need to check is whether the constructor's success path assigns a fresh list or adds into the existing one. Either way works with an initialized field. I'll update the comments in the constructor and in `setvisible()` so they say "empty" rather than "null".

The case 3 branch calls `System.Convert.ToDecimal(qs_areacode.ControlValue.ToString())`, which throws on empty or non-numeric text. The comment there notes that case 2 does not behave this way. I'll switch case 3 to the same approach as case 2: declare a local decimal `officeid3` initialized to 0, call `decimal.TryParse` into it, and compare it to 0. A failed parse sets the out value to 0 anyway, so empty or garbage input falls into the "no area chosen" branch and binds the dealer selector by office code. I'm not changing how a null `ControlValue` behaves, because `.ToString()` is still called on it, as before. The local needs a name that doesn't clash with locals in other cases of the same switch, and `officeid3` avoids that.

Tests should cover three things. Opening the form with a failing config lookup must not throw, and the selectors must keep their visibility. At level 3, an empty or non-numeric area value must take the zero branch and bind dealers with conditions6. A valid non-zero area value must still take the other branch.